The generated Lua binding wrappers, such as the one for AssetManager, carry noise. There are explicit float-to-double casts on values pushed to Lua and double casts through object on delegates returned by CheckDelegate. Some local names also say nothing, and some constants are registered as copied literals. I want these wrappers to read cleanly and match the C# sources, with no change to how Lua sees any value.

In the AssetManager wrapper, the getters for autoClearTime and autoClearCheckTime read a float and push it with an explicit (double) cast. The checkAutoClearDelegate setter casts the result of ToLua.CheckDelegate<Framework.CheckAutoClearDelegate> to object and then to the delegate type. Neither cast does anything. lua_pushnumber takes a double, and C# widens a float to double implicitly with no loss, so dropping the cast pushes the same number. The double cast through object can become a single cast to the delegate type. That keeps the conversion identical, including the Lua error CheckDelegate raises for non-function arguments. I considered keeping the explicit cast for self-documentation, but the nearby comment already says the widening loses nothing.

The same cleanup belongs in the sibling wrappers. The float getters in AbstractLoader and MapPos and the delegate setters in LuaSocketClient and LoadItem need it. Opaque locals such as num3, b2 and cOMPRESS get meaningful names. In LuaSocketClient, the constants registered with the literals 65535.0, 4.0 and 6.0 should reference Framework.LuaSocketClient's BUFFER_SIZE, HEADER_LENGTH and PROTOCOL_LENGTH. Each of those still needs to resolve to a RegConstant overload that yields the same value. A test should read each getter from Lua, assign a Lua function to each delegate property, and check that a non-function still raises an error.